The expression formatter's code generation for increment and decrement operators reads badly. It asks each operator node for its "group" to decide whether to emit the prefix or postfix form. It finds a variable's label by calling a lookup named for fields. Neither name says what the code is doing, and the same vague vocabulary (groups, fields, entries, items) runs through the rest of the formatter. I want this code to say "fixity" where it picks prefix or postfix, and "variable" where it resolves a variable's label. The emitted assembly must stay exactly as it is today. The point is that the next person can read and safely change this code.

In the unary-operator branch of ExpressionFormatter, each increment or decrement case does one of two things. It either discards the result, or it emits one of two instruction strings depending on whether operatorNode.GetGroup() returns 0. The 0 case is the first of the two resource strings and the other case is the second. After that it pushes a Computed Value instruction of Byte or Word cardinality. When the operand is a Variable, the code builds a label from "_" plus the name of the entry that variableTable.FindField returns for the operand's first token text. The resource strings are opaque IDs, and I won't touch or reinterpret them.

The trouble is only in the names. "Group" is the name of the enum the tokenizer assigns, Instruction.Group.Postfix or Instruction.Group.Prefix. It is set when the operator token matches one of two specific texts and follows a variable or one other specific token. That is fixity, and it has nothing to do with the grouping tokens the formatter also handles, so the word is misleading. FindField is likewise the variable lookup. Its sibling lookups are FindEntry on functions, FindItem on macros, and FindByName on declared symbols, which is a different method name for the same idea on every table.

I'll rename at the source rather than add comments or thin wrapper methods. Wrappers would leave two names for one concept, and a comment doesn't help anyone at the call site. So the enum becomes Instruction.Fixity with the accessor GetFixity. variableTable.FindField becomes FindVariable, functions.FindEntry becomes FindFunction, and macroTable.FindItem becomes FindMacro. The same pass covers related names: PendingCall becomes Macro, Definition.Symbol with GetRoot becomes Definition.Width with GetReturnWidth, CopyItems becomes CopyParameterWidths, IsOptionalFlag becomes HasLimitedParameters, and CellCollection and TokenInfo become LineTable and LineInfo. In this file the edits are mechanical. Every GetGroup() == 0 comparison becomes GetFixity() == 0, and both FindField label lookups become FindVariable.

The numeric meaning has to survive. The code compares against 0, not the enum member, so the renamed enum must keep Postfix and Prefix at their current ordinal positions. I need to check which member sits at 0 before reordering anything, and the safest choice is not to reorder at all. Likewise, a comment elsewhere notes that a variable entry's kind is cast straight to Cardinality, so the renamed variable-table types must keep their numeric values aligned.

Other files need the same renames everywhere: the tokenizer's Instruction constructor call, the VariableLabel helper, the call emitter that reads parameter widths, and the macro and constant declaration checks. The file holding the declaration checks also uses CommandLine.GetArguments in ReadFileLines (becoming GetSourceLines) and line.Describe in the string-list path (becoming EncodePosition). Any remaining references to the old names will fail to compile, which makes a missed site easy to find. I should also search for reflection or string uses of these names, though I probably won't find any.

Tests should pin down that the output is byte-identical. That means prefix and postfix increment and decrement on byte and word variables, on the discarded and the value-producing paths, with exact line output including the "_"-prefixed label. A case where the operator follows the other special token should check that postfix is still chosen. Another case should confirm that a name colliding with a variable, function, or macro still raises the NameInUse error.